Group play invitations are sent through whichever messaging session is found anywhere under the world root. They should go through the session that sits on the game's definition beside the inbox. The group play test should also use that real session instead of attaching its own messaging and inbox to the host.

SendGroupPlayMessage currently searches World.Root for any MessagingSessionComponent whose Session matches Authentication.Session. The test relies on this: it builds its own GameMessagingSessionComponent and InboxComponent and attaches them to the "Group play" host object. Because of that, the test passes against a setup that production does not have. The session that matters is the one on the game's definition, where the inbox lives. So I am scoping the lookup to GameApplication.Instance.GameDefinition and keeping the same match on Session. I am not adding another root search or a different filter.

In the test, the ad-hoc messaging and inbox components come off the host. The messaging variable now comes from GameJoin.Game(fixture).GetComponent<GameMessagingSessionComponent>(). Hooks on it still need to point at that instance. The test should show that invites and answers travel through the definition's session. It also needs to fail if no session matches, because First throws in that case. Fixture setup probably needs a look to confirm that the definition has an authenticated session.